The import screen for delivery documents has several rough edges. When the user asks to stop, the confirmation dialog shows the question in the title bar and leaves the body empty. When only part of the file is imported, the progress line and the row range are wrong: the counter shows absolute row numbers against a total that does not match the number of rows being processed. After a failed parse, a user stop, or an error, the execute button stays disabled, so the user cannot retry without reopening the screen. All three should behave correctly.

The stop confirmation calls XtraMessageBox.Show with an empty string first and Msg second. That overload takes the text first and the caption second, so the question "Желаете да прекратите" ends up as the window title and the body is blank. Swapping the two arguments fixes it. The Yes/No buttons and the question icon stay as they are.

The row range is computed as RowTo = RowCount, which is only right when RowFrom is 0. The loop and the time estimate use RowTo - r as the remaining count, so RowTo has to be the last row index. That makes it RowFrom + RowCount - 1, an inclusive end, which fits the existing RowTo - r arithmetic. I still need to check that the loop condition treats RowTo as inclusive. If it uses r < RowTo, it will now skip the last row and has to change as well. The progress text prints r + 1 of RowTo, which mixes an absolute index with what looks like a total. I'll show the count processed, r - RowFrom + 1, out of RowCount. That stays correct for any start offset. The branch that sets RowFrom to 0 leaves RowCount as it was, since -= 0 does nothing, so the defaults are unaffected. Nothing changes for the progress bar maximum.

In the execute handler, three exit paths reset InAction and relabel BtnCancel to "Изход": a false result from PharseFile, StopRequestException, and the general Exception. None of them re-enable BtnP1_Exec, which is probably disabled when the run starts. I'll add BtnP1_Exec.Enabled = true next to each InAction = false. A finally block would be neater, but the success path may deliberately keep the button disabled or close the form. Setting it per branch keeps the current behaviour there.

Tests should cover these points. The dialog shows the question in the body. A partial import starting at a nonzero row reports "1 от N" at the start and "N от N" at the end, and the remaining-time estimate reaches zero. After a stop, an error, or a parse failure, the execute button works again.